When a saved filter is opened from a report and then saved, the filter list that is rebuilt afterwards still shows the old version of that filter. Saving a filter edited this way should update the filter that is kept, so the list shows what was just saved.

The constructor of this control clones whatever NamedFilter instance it is handed. It then drops the terms that the report's parameters cover and rebuilds them from paramList. The instance passed in is probably one of the clones held by the filter list, not the filter in DbPort.DbCache.AllFilters. Saving edits a copy of that clone, so the cached filter never changes. When the list is rebuilt from the cache, it shows the stale filter. The fix is to look up the cached filter with AllFilters.GetByDBName(filter.DbName) and clone that, so a save reaches the cached entry. I still keep working on a clone here, so cancelling leaves the cache alone.

One edge case: GetByDBName can return null if the filter is no longer in the cache. Then Clone() would throw, and I still need to check whether that can happen. A null filter still starts a new NamedFilter. A test should open a cached filter through a report, change a value, save it, and check that the rebuilt list shows the saved value.